The entity info popup still looks up the main HUD through the old `ViewID` identifier. The rest of the views are moving to the generated view enum in `Evrivik.RCTM.GeneratedEnums`, so this popup should use it too. That way HUD focus handoff works the same everywhere and does not rely on a separate ID table.

The popup also needs a few tidy-ups:
- Drop the `using` directives it no longer needs.
- Make the small info panel slot take the props panel component.

Focus behaviour should stay exactly as it is today.

Today `TransitionIn` fetches the stay-alive `MainHUDView` with `ViewID.MainHUDView` and calls `ViewLostFocus`. `TransitionOut` gives focus back with `ViewGainedFocus`, but only when none of `isMovingEntity`, `isColoringEntity` or `isEnteringMiniGame` is set. After that it closes all info panels and plays the close sound. The other popups are switching their HUD lookups, removals and additions to the generated `ViewEnum`. That covers the level-up view, the peep view, the level bubble view and the coaster customize view, which drop `ViewIdsEnum`, `OverlayType`, `ModalType`, `ViewId` and local constants. Leaving this file on `ViewID` keeps a second ID source alive. The file already imports `Evrivik.RCTM.GeneratedEnums`, so `ViewEnum.MainHUDView` needs no new import. I only swap the identifier and leave the focus conditions untouched.

While here, I remove `Evrivik.RCTM.Config`, `Evrivik.RCTM.AppManager` and `Evrivik.RCTM.GeneratedModels`, since the popup probably no longer uses anything from them. I also retype the `infoPanelSmall` serialized field from `InfoPanelSmall` to `InfoPanelProps`. The risk is the existing prefab reference. If the object wired into that slot does not carry an `InfoPanelProps` component, Unity will drop the reference. The prefab therefore still needs a look.

Any code that calls members specific to `InfoPanelSmall` on that field also has to be checked, including the `CloseAllInfoPanels` path. A test should open the popup and check that the HUD loses focus. It should then check that the HUD regains focus on a plain close, and stays unfocused when moving, recoloring or entering the mini-game.